The loading script's Update method uses cryptic variable names. There is `i` for the accumulated time and `a` for the level number read from PlayerPrefs. Anyone maintaining the scene-loading logic has to decode them. Rename them for readability, with the behaviour left exactly as it is.

Right now guiLoading keeps a float field `i` that adds up Time.deltaTime every frame. Once it reaches `thistime`, Update reads the "Level" int from PlayerPrefs into a local `a`, logs it, adds 3, and calls Application.LoadLevel with the result. The comment explains the offset of 3 as matching guiBotton. The names `i` and `a` say nothing, and `i` especially reads like a loop counter, not elapsed seconds. So I'm renaming the field to `elapsed` and the local to `level`.

This is a pure rename, so the comparison stays `>=`, the offset stays 3, and the PlayerPrefs key and the log call keep the same value. `i` is private, so nothing outside the class can reference it. Start probably sets `thistime` and may touch the field, so I'll check it for any leftover use of the old name. A test only needs to confirm that the same scene index loads after the same delay.